The angle-measure preview no longer builds against the updated designer API. The call that pushes the measuring ray, arc and polyline into the preview appears to break now that the preview API has changed alongside other designer signatures. The measure command needs to compile again and still show its preview as before.

The angle command builds a Polyline ray from reference1.Location to reference1.Location + rayEnd. It colours the arc with HudColor and the polyline and ray with previewColor. It then hands the three entities to OGdesigner.PreviewAdd as separate arguments before calling Draw and reporting the angle in the status bar. Several designer method signatures are shifting in this same batch, such as RefreshDesigner, SyncLabels and GetBlock, and PreviewAdd probably no longer accepts a loose argument list. It likely expects an explicit array of IXRARIX.BaseDesigner.Drawing.Entity instead.

The smallest fix is to wrap ray, arc and polyline in an Entity array at the call site, keeping the same three entities. I assume the array order matches the old argument order, but I still need to check whether PreviewAdd gives order any meaning. I will use the fully qualified Entity name because this file may have other Entity types in scope. Other PreviewAdd callers probably need the same update. A test should confirm that the preview still shows all three entities with their colours and that the status text is unchanged.